Bullets fired during the boss fight never go away. When a projectile's lifetime runs out, only its behaviour script is removed, and the bullet object stays in the scene. Expired projectiles should be removed from the scene entirely, so they stop piling up.

ProjectileBehavior.Update calls Destroy(this, speed). That only destroys the component. After the delay, the script disappears, but the bullet's GameObject stays alive and visible. The boss test in this file encodes exactly that wrong behaviour. It asserts that the ProjectileBehavior component exists, runs five frames at 0.1, asserts the component is null, and then asserts that bullet.gameObject is still truthy. The fix is to destroy gameObject instead of this. That removes the whole bullet and its script along with it, so a separate component removal isn't needed.

The test should then pin down the real lifetime. The bullet object is alive before those five frames and gone after them, checked through Unity's bool conversion on the destroyed object. The component-null checks become meaningless and should be dropped. The tunnel rotation assertions that follow should be unaffected. Update re-issues Destroy every frame, but repeated scheduled destroys on the same object should be harmless, although I'll keep an eye on that.